The death camera shake in deathSeq uses throwaway names: a counter called temp and saved camera coordinates called tempX, tempY and tempZ. A reader cannot tell which variable counts shakes and which holds the position the camera returns to. Please rename them so their purpose is clear. The shake itself must behave exactly as it does now.

deathSeq first stores the main camera's starting x, y and z in tempX, tempY and tempZ. It then loops while temp is at most 12, which gives 13 iterations. On each pass it reads the camera's current position into shakeX/shakeY/shakeZ, moves the camera to a random point within 1 unit of that spot on each axis, and increments temp. When the loop ends, it sets the camera back to a Vector3 built from tempX, tempY and tempZ. The comment already describes all of this, but the names do not. "temp" hides that the variable counts shakes, and the three saved values sit right next to shakeX/Y/Z with nothing to show which ones are the restore point.

I'm only renaming: temp becomes shakes, and tempX/Y/Z become cameraX/Y/Z. The saved values are the camera's position before the shake, and shakeX/Y/Z remains the per-shake reading. I'll leave the loop bound, the random ranges and the final restore unchanged, so behaviour is identical. These are locals inside deathSeq, so nothing outside the method needs updating. Any check should confirm that there are still 13 shakes and that the camera ends at its starting position.